Several test classes each rewrite the saved PlayerPrefs store by hand: decode the JSON dictionary, change one key, re-encode it as base64. The copies drift apart and add noise. Tests should edit a single save key through one shared helper.

In ImprovementsTests, the payout-deadline test builds a dictionary from SaveManager.GetJSONFromDictionary(). It overwrites the prefixed _TIMETONEXTPROFIT key, then writes base64-encoded JSON back under the prefix plus "data". LaunchTests does the same thing to drop the version key. SaveTests already has a private EditSave(key, value) that does this, where null removes the key. It also calls SaveManager.InitializeFromPlayerPrefs first, so the edit starts from what PlayerPrefs actually holds. The other copies rely on whatever state the in-memory store is in.

I'll move EditSave onto GameHost as a public static, since every test class already uses GameHost, and call it from all three places. This needs the System.Collections.Generic and System.Text usings in GameHost. The test files no longer need System.Text. The LaunchTests copy asserted that the version key existed before removing it, and that assertion goes away with the shared helper. The existing tests themselves pin down the behaviour: the next launch reads the edited value.